When a customer signs up without entering a mobile number, finishing the agreement step fails. The code that sends the customer to WHMCS breaks on the missing number. Registration should complete, with an empty phone number sent to WHMCS, because the mobile number is optional.

This controller builds the WHMCS payloads for a new client and for the follow-up contact call. Both write "phonenumber" by calling values.MobileNumber.ToString(). The field is probably a string, and model binding probably turns an empty form field into null. When the customer leaves the mobile number blank, the call on null throws, so the agreement step never reaches WHMCS. I'll use values.MobileNumber ?? "" at both places. That keeps any real number as it is and sends an empty string when there is none. I prefer this to making the field required, since the number really is optional. The other signup controller has the same pattern for MobileNumber and ServicePhoneNumber, so it needs the same fix.

A test should sign up with a blank MobileNumber and then post the agreement. It should check that CompleteRegistered becomes true and that the registration mail is sent. It should also check that both WHMCS calls for that email carry phonenumber as an empty string, and that an addorder call follows for the client id WHMCS returned.